The project's code is being reorganised into more namespaces. After that, several dialogs no longer clearly point at the add-in's own localized strings. The stopping-distance dialog is one of them, along with the stopping-distance control and the sight-distance dialog. Their unqualified references to the string resources become unclear to the compiler or risk binding to the wrong type.

These dialogs should build cleanly again. They should keep showing the same localized error messages and titles. They should still treat the "no file selected" placeholder as "no file" on save and save-as.

StoppingDistanceDialog uses the bare name Resources for its strings. ErrorStoppingDistanceFile, MessageOverwriteFile, ErrorCannotWriteFile and TitleSD go into MessageBox.Show. TxtNoFileSelected is compared with DialogData.FileName so that SaveFile and SaveAsFile do nothing when the placeholder is shown. That bare name only works while exactly one Resources type can be reached from this class. The reorganisation introduces new types and namespaces, such as a SightDistances.Model namespace and partial model classes. Probably another Resources symbol becomes visible, so the short name is ambiguous or could bind to something other than the add-in's Properties.Resources.

I'll write Properties.Resources at each use. CreateBandsDialog already uses that form, so the dialogs become consistent and no alias is needed. I could add a using alias or drop a using directive, but that hides the intent and breaks again the next time a conflicting name appears. Writing the name out makes each lookup explicit. The same pressure is behind the matching edits elsewhere: the stopping-distance control, SightDistanceDialog, and CreateBandsDialog's Extensions and AvailableSDFile references. This file also calls Extensions.SaveDialog unqualified. I still need to check that this resolves to the intended Extensions class after the reorganisation, and qualify it if not.

The behaviour must not change. The placeholder comparison has to use the very same string as before, or saving would wrongly go ahead, or wrongly be skipped, for real file names. The format arguments stay fileName and DialogData.FileName in the same order. Tests should confirm that the project compiles, that SaveFile and SaveAsFile return early for the placeholder, and that the error dialogs show the expected localized text and title.